The code comments across the world and figure code still cite tracker references such as "track 26" and "FAI-22". Those labels mean nothing to anyone reading the source without the tracker. The comments should explain themselves, keeping what they say about behaviour and owner choices, with no ticket labels.

In HouseLightSchedule, the class summary credits the owner's on/off durations to "track 26". The Numbers struct summary also says its defaults are the owner's pick "(track 26)". The durations, 30-60 s on and 15-30 s off, and the short flicker at each change already explain themselves. The label adds nothing a reader can act on. I'll drop only the reference and keep the owner attribution, since "owner's call" and "owner's pick" tell a tuner that these defaults were chosen on purpose.

The same cleanup runs through the other light comments. It also covers FigureBrain's FAI-numbered notes, where I keep the descriptive text, such as "hunt" and "lit burn", and cut only the ticket ids. Nothing here touches code, so behaviour stays the same and no test is needed. It's still worth grepping for any leftover "track" or "FAI-" references so the sweep is complete.